The autosampler method panel no longer matches the renamed configuration and help definitions. Its help reference still uses the old autosampler entry, and the dual AOC-20 sampler config is still handled under the old dual-module type. The panel needs to build against the current definitions so it keeps working and opens the correct method help topic.

Right now the constructor sets _helpID to GC2030HelpID.AutoSampler. When the panel decides between AOC-20i and AOC-20s, it reads ConfigData.Modules.GCAutoSamplers.AOC20dM into a local typed as DavtDualModuleConfig. That happens in two places, once for the master line and once for the slave line, which follows the master's UseAOC20s. The definitions are being reorganised across the project, and the other method panels are moving to Method_* help IDs such as Method_Column and Method_AddHeater. So this panel should use Method_AOC, and the AOC20dM local should be typed AutoSamplerModuleConfig. I will probably confirm that the property now returns that type and still exposes UseAOC20s and LineNo.

The logic stays exactly the same: useAOC20i is still cleared when UseAOC20s is true, and the slave line still mirrors the master. I prefer the explicit type over var so that the rename stays visible. A test should check that both master and slave lines pick the AOC-20s panel when UseAOC20s is set, and that help opens the Method_AOC topic.